The two energy-transmit command handlers are rejecting input they should accept. Tower number 1 is always refused, even though tower numbers start at 1, so the first tower in a territory can never be chosen. In the transmit-mode command, the five-value form whose fourth value is "undefined" never runs, because the general five-value handling catches it first. In the second command, the keyword form is never reached at all. The transmit-mode method also reports success when it falls through without handling anything. All of these forms should work as their comments describe.

Both handlers check a one-based tower number, `cutValeurX2`, and then read `towerList[cutValeurX2-1]`. The guard refuses values above `target.towerList.Count`, which is right, but it also refuses `cutValeurX2<=1`. That shuts out tower 1, which is `towerList[0]`. The comments say so plainly: with four towers only 2 to 4 pass, and with three towers only 2 and 3 reach the list. The lower bound should be `cutValeurX2<1`. Zero and negative numbers are still refused, and 1 now maps to index 0. The conditions short-circuit from left to right, so the index is checked before `towerList` is read, and `cutValeurX2-1` can no longer go below 0. I change the comments in both places to say 1 to 4 and 1 to 3.

In the transmit-mode handler, `if(cmdValues.Length==5)` opens a keyword switch that returns on every path. The later branch, `cmdValues.Length==5 && cutValeur3=="undefined"`, resolves a territory and checks a tower. That branch can never run, because any five-value input has already returned. I could move the "undefined" branch above the general block. A smaller change that keeps the existing order is to add `cutValeur3!="undefined"` to the first condition, so the general switch simply steps aside for that form. This also keeps the numeric-first-argument popup where it is for every other five-value input. The comment on the later branch has to change too: it currently says the branch is reached only after the switch returns on every path, which contradicts itself.

The method ends with a bare `return true;` after the outer block closes. That is the path taken when nothing inside handled the command, probably because the command was not meant for this program at all. Returning true there tells the caller the input was consumed. It should return `false`. I still need to check how callers read this value, to confirm that false means "not mine" and not "failed". The block itself still ends with `MSG.Aff(...)` and `return true`, so input that is handled keeps reporting success.

In the second handler, a single value opens or closes the tool, and a not-open check follows. Then `if(cmdValues.Length==0)` guards the keyword branch. A zero-length array cannot get this far, because `cutValeur0` and the earlier `cmdValues.Length==1` check both assume at least one value. So the branch is dead code, and its comment claims it is selected by zero arguments. It should be `cmdValues.Length==2`, and the comment should say two arguments. I am choosing exactly two rather than two or more because the five-value territory form is handled further down and must not be captured here.

The tower fix also changes which message the user sees. Input that used to be refused with `MSG.AffMultiple` now reaches the switch on `cutValeur0`, so I should check that each case there copes with tower index 0. With the "undefined" form now reachable, `target.IsCreated()` and the territory lookups run on input that never reached them before.

Tests should cover the following. Tower 1 is accepted and reads `towerList[0]`. Tower 0 and tower `Count+1` are refused without touching the list, in both handlers. A five-value transmit command with "undefined" as its fourth value gets to the territory branch, while other five-value commands still hit the keyword switch and the numeric-argument popup. A two-value command in the second handler takes the keyword branch. Input that falls through the transmit-mode method returns false.